When one of the asset operations in the mobile UI layer fails, callers are not always told. Setting or removing a movement alert, entering or leaving recovery mode, activating or deactivating the immobiliser, setting scheduled or timed immobilisation, and loading, capturing, updating or deleting asset expenses can all end in an error path that never calls the caller's onError callback. Screens that wait on that callback stay stuck, for example with a spinner or disabled controls. Every failure should reach onError exactly once, whether or not the "Please try again." dialog is shown.

Each of these operations builds a failure handler with the same shape. When the call reports an exception, the handler enters a conditional block. Inside it, one branch deals with the failure itself and returns early. Otherwise the handler shows the "Please try again." dialog through _platformUi.ShowInformation, with a title that matches the operation, and passes a dismissal callback that calls onError?.Invoke(exception). The caller is notified only when that dialog is dismissed. An else branch follows for the non-exception case.

The gap is what happens when the condition of that block itself is false. Control leaves the block and reaches the end of the handler without doing anything. No dialog is shown and onError is never called. For the caller the operation simply never finishes: busy indicators never clear, and any retry or rollback logic hooked to onError never runs. I don't know every reason that condition might be false, and the calling screens probably differ in how badly they react. Still, a silent failure is wrong in every case.

My fix is to call onError?.Invoke(exception) right after the inner conditional block, so the fall-through path always reports the error. On its own that would make the dialog path report twice: once immediately and once more when the user dismisses the dialog. So I also add a return right after the ShowInformation call. This keeps the dialog path as it is, with onError still deferred until dismissal, which matters because callers may navigate away or reset state in onError and should not do that under an open dialog. The existing early-return branch inside the block stays as it is. It already returns before the dialog, and I am not changing what it does.

I could instead hoist one onError call to the end of the handler and restructure the branches, or pull the whole pattern into a shared helper. A shared helper would be tidier, but the twelve handlers differ in their titles, and two build the title from setActive. Changing their structure now would widen the change beyond the bug. Adding a return and a fall-through call in each place is small, keeps each handler readable in place, and follows the return-before-dialog style the early-return branch already uses.

The pattern repeats for movement alert set and remove, recovery mode enter and leave, immobiliser activate and deactivate, scheduled immobilisation, timed immobilisation, and load, capture, update and delete for asset expenses. I have to apply it to all twelve consistently. A missed one would bring back exactly this bug for that operation. The asset expense handlers are nested one level shallower than the others, but the logic is the same. onError is null-conditional everywhere, so callers that pass no callback are unaffected.

Tests should cover, for each operation, three paths. When the inner condition is false, onError must fire exactly once with the same exception and no dialog must appear. When the dialog path is taken, onError must not fire until the dismissal callback runs, and then exactly once. When the early-return branch is taken, its current behaviour should stay unchanged. Counting onError invocations on each path is the key check against both the silent case and the double-report case.